When the block writer fails partway through writing an NVM image, the caller never learns why. The failure happens on the background write thread, escapes there, and the progress wait keeps going until it reports a timeout (or worse). Separately, when the payload is not a multiple of the block size, the last block is sent at full length, so bytes past the image end get written. The log also always claims "64B" per block. Failed writes should surface to the caller as the original error, and only real image bytes should be written.

Right now WriteNvm starts a thread running _WriteToNvm(image) and then polls progress, breaking out when _imageWriteTimeoutOccured is set. If _nvmBlockWriter.WriteNvmDataBlock throws, the exception is unhandled on that thread. Nothing tells the poll loop, so the loop just runs out the timer. In the write loop, each ms.Read fills blob, but the whole blob goes to the writer no matter what bytesRead is. A short final read therefore sends leftover bytes from the previous block. The offset already advances by bytesRead, so only the block content is wrong.

I'll catch the exception inside the thread delegate and keep it in a volatile field, since the poll loop reads it from another thread. I'll store it as an ExceptionDispatchInfo and rethrow it once the wait in WriteNvm finishes. Wrapping it in FuDrvApiException would be another option, but then callers lose the original type and stack, and the failure doesn't fit a timeout error code anyway. The poll loop also has to break when _writeError is set, or a failed write still waits for the timer. The existing catch path that aborts the thread and rethrows stays as it is. For the short block, I resize blob to bytesRead before writing. A later read into the smaller buffer just returns zero at end of stream and ends the loop. The log message should report bytesRead.

Tests should cover both fixes. A writer that always throws an IOException should make WriteNvm throw that same type with the same message, with a generous timeout so it can't pass as a timeout. The contiguous-blocks test should compare the concatenated blocks to the payload exactly, without trimming to the payload length.